Standalone Java casts without surrounding parentheses, such as "(double) sum / count" or "return (int) x;", are not converted to Python. They come out wrong or untouched. This is most visible in statements that end early, like return and throw. Casts wrapped in parentheses, as in "((Foo) o).bar()", also need to keep working once the cast text is rewritten.

Today the cast handling only looks at a cast that sits directly inside a pair of parentheses. It finds a '(' and calls CodeAnalysis.TryParseCast at index + 1. For the type-application step it then uses closeIndex + 1 as the end. But TryParseCast rewrites the line through its ref parameter, so that closing index can be stale by the time VariableType.Apply runs. I'll recompute it with Brackets.FindClosing(line, index) after the rewrite. A bare cast like "(double) sum" has no enclosing parentheses, so it is never tried at all. Return and throw statements also skip the pass that converts casts, so the pass list has to call ConvertCasts for them too.

For bare casts I'll add a second scan over every '(' outside literals. To tell a cast from a call or an index, I check the previous non-space character. An identifier that is not a Java keyword, or a ')' or ']', means a call or index, so I skip it. The keyword exception matters, because "return (int) x" must still count as a cast. Every other '(' goes to TryParseCast, which I expect to reject anything that is not a cast. Tests should cover "return (int) x;", "(double) sum / count", calls like "foo(a)" left intact, and "((Foo) o).bar()".